Two problems show up in the Android streaming activity. If loading the remote live-publish, media-format or upload data throws, for example because the network fails, the exception escapes the UI-thread callback and can crash the app. The app should instead treat the sync as not done. Separately, each time the broadcast config is rebuilt, the MP4 recorder from the previous run stays attached. Only the current recording setting should apply.

Right now the RunOnUiThread async lambda awaits LoadLivePublishAsync, LoadMediaFormatAsync and LoadUploadInfoAsync one after another with no protection. It is an async void delegate, so an exception from any of those calls goes to the UI thread unobserved and probably brings the app down. I'll wrap the whole body in a try/catch. In the catch I set IsSyncRemoteData to false, so settings and streaming fall back to the permission toast described in the nearby comment. If a later load throws, the earlier fields may already hold values. That is harmless because the flag decides the behaviour and SyncDataToLocal does not run. I'm not rewriting the loaders to return null on error, because that would mean touching three methods. One catch at the call site is enough.

In the broadcast config setup, the code appears to register a new writer whenever streamingSetting.IsRecorded is true, but it never removes an earlier mMP4Writer. Reconfiguring can therefore leave a stale sink writing, or two sinks, or keep recording after IsRecorded is turned off. Before the IsRecorded branch I'll unregister the old writer as both video and audio sink and set it to null. A test should reconfigure twice and check that at most one writer is registered, and none when recording is disabled. It should also check that a throwing loader leaves IsSyncRemoteData false without crashing.